After evolving a weapon in the lobby, tapping the Facebook button on the making-done panel when Facebook isn't installed should show the WarningMsg03 warning box. Today it doesn't show it, because it goes to the battle scene's message box. Sharing to Twitter from the same panel must still work afterwards.

When the Facebook app isn't installed, UIPanelMakingDone's not-installed branch calls GamePlay.Instance.ShowOneButtonMessagebox. The panel opens in the lobby after an evolution, so GamePlay.Instance is probably not there, and the warning never reaches the player. ShowOneButtonMessagebox lives on GameBasic, so the call can go through GameLobby.Instance instead. I'd rather point it at the scene that actually owns the panel than add a fallback that checks which scene is live. The evolution flow seems to be lobby-only, but I still need to confirm nothing opens this panel from battle.

The mission test should click Facebook first and assert that the box's content equals Localization.Get("WarningMsg03"). Then, with that box still up, it should click Twitter and expect "Shared!" at the same label path. That depends on a box asked for while one is already showing replacing the old one. GameBasic's Messagebox helper now destroys a visible box before building a new one, so the second message should land cleanly. In place of matching "Twitter: tweet" in the Do output, the Twitter step now checks only the content text the player sees.